The shared status enums now use one naming scheme, but this view still refers to the older command-status and log-status member names. It should switch to the current names. Behaviour must not change. Submitting the server config should still show a success banner and log on success, ask the user to log in again when the session is rejected, and show and log an alert otherwise. Archive entries outside the target folder should still be skipped and logged.

In the server config submit handler, `Status` starts as `SCS_UNDEFINE` and is then replaced by the result of `ApplyConfig`. `SCS_OK` shows a success banner and logs `STATUS_OK`. `SCS_INVALID_SESSION` opens the account login. Any other status shows an alert and logs `STATUS_ERROR` with the translated message. In the database archive extraction, an entry for which `IsInsideFolder` returns false is logged with `STATUS_ERROR` and skipped. These names no longer match the `SystemCmdStatus` and `LogStatus` members that the other views use. Those views are moving their own older names (`ACK`, `S_SUCCESSED`, `NEED_ADMIN`, `LOG_ERR` and so on) to the same set.

I map the names one to one, following the other views. The initial value becomes `Default`, which does no harm because it is overwritten at once. Success becomes `Success`. The rejected-session case becomes `SessionNull`, the value the other views use to open the login prompt. Both error logs become `LogStatus.Critical`. I could add aliases to the enums so the old names keep working, but that keeps several names for one meaning, which is the drift this work removes. The branch structure, messages and control flow stay as they are.

Two things need a look. `GetAccountStatusMsg` takes the status value, so its message lookup must cover the new members; otherwise a success or alert banner could lose its text. If `RuntimeLog` filters or colours entries by level, the move to `Critical` may change how these entries appear. Tests should cover four paths: success shows the banner and logs `Success`; `SessionNull` opens login; any other status shows an alert and logs `Critical`; an archive entry outside the folder is still skipped, not extracted, and logged.